The wave pool cannot hand out objects yet: its getter relies on two helpers that do not exist, so the project does not build. Waves need to reuse an idle copy when one is free, and otherwise either get a fresh copy or nothing, depending on whether the pool may expand.

WavePoolValue's getter already returns CreateNewInstance<T>() when expand is set, and returns null otherwise. Probably it also tries a lookup in the list first. Neither helper is defined in this class, so it does not compile. PoolValue is gaining the same pair, so I will follow it. The lookup walks value in order and returns the first GameObject whose activeSelf is false, or null when every copy is active. The creator instantiates original under _transform, deactivates the copy, zeroes its local position, appends it to value and returns it. A new copy stays inactive, so the caller still has to activate it, as AIMethods.SpawnItem does with the pools.

One edge case needs a look. Both helpers return the GameObject through "as T". That only works when T is GameObject or a base of it. For a component type it yields null. Instantiate's result is also null if original is not a GameObject prefab. Tests should check four things: an inactive copy is reused before any new one is made; once all copies are active, expand adds exactly one new inactive copy at local zero; without expand the getter gives null; and the list grows accordingly.